Reading a file's name from classFile treats any name without a drive letter and ":\" as relative. Absolute paths without a drive letter, such as Unix-style paths, get the startup folder put in front of them and end up broken. Full paths should stay as they are.

Right now the FileName getter checks only for ":\" in mvarFileName. If that is missing, it prefixes Application.StartupPath plus a backslash and stores the result back. So "C:\x\y.ini" is left alone and "y.ini" becomes relative to the EXE folder. But a rooted path with no drive letter, like "/tmp/app/cgwatcher.ini", gets the startup folder glued on too. That produces a path that does not exist. The other tests run the program under Linux from temp folders, so this probably matters in practice.

I'll keep the ":\" check and also ask IO.Path.IsPathRooted, prefixing only when both say the name is not a full path. That keeps names with ":\" the same and also honors whatever the runtime counts as rooted. On Windows that includes "\x" names, which will now no longer be prefixed. An empty name is not rooted, so it still turns into the startup folder. The name stays rewritten on read, which the doc comment describes, so I'll reword it to say "full path". A test should check that a rooted Unix path reads back unchanged, a bare name gets the prefix, and a second read does not prefix again.